The collection of single fault-clear services names its loop and local variables `fcAll` and `fcAllTemp` throughout. That reads as if it handled "fault clear all" entries. Every element is a `PmECUDiagnosticsFaultclearSingle`, so anyone reading or debugging the class can mistake which kind of entry it works on. I want the names in this class to say that they are single fault-clear entries. In the method that rebuilds the list, the old entries should be clearly told apart from the ones rebuilt afterwards. Nothing about how the collection behaves should change.

The collection keeps its entries in `faultclearSingleList`, and every member walks that list. `Item` matches a string index against `UniqueName` with `Equals`, and the first match wins. Any other index goes through `Convert.ChangeType` to an int and is used as a zero-based position. When no name matches, or the cast fails with `InvalidCastException`, the result is null and it throws `ArgumentOutOfRangeException`. Another member checks whether a name is present. The selection getter returns the first entry with `IsSelected` set. The `Valid` setter pushes validity down to every entry. The select method calls `diagDeviceAccess.SelectFaultClearSingle` and deselects every entry whose name differs. The refresh method moves the old entries into a dictionary keyed by `ToString()`, marks them invalid, and clears the list.

In all of these the local names are `fcAll` and `fcAllTemp`. The element type is plainly a single fault-clear entry, and the name is probably left over from a sibling class that handles fault-clear-all services. It is only a naming problem. It costs nothing at runtime, but in a codebase that has both "all" and "single" fault-clear types, a reader can end up reasoning about the wrong one.

I'll rename the locals rather than touch any structure. In `Item`, `Contains`, the selection getter, the `Valid` setter and the select method, `fcSingle` fits, and `fcSingleTemp` replaces the temporary in the name-matching loop. The refresh method is the one place where a bare `fcSingle` is not good enough. That loop walks the entries that are about to be invalidated and stored in `oldFaultclearSingles`, and later code in the same method builds the entries the device still reports. Calling the loop variable `oldFcSingle` matches the dictionary's name and keeps the two sets apart. The code also suggests tidier refactors, such as a LINQ `FirstOrDefault` in `Item` or a shared helper for the name comparison. I'm leaving those alone because they would mix behavior risk into what should be a pure readability change.

I need to keep every observable detail exactly as it is. Name matching stays case-sensitive and ordinal through `Equals`. Both failure paths in `Item` still end in the same `ArgumentOutOfRangeException`. An out-of-range integer still throws from the list indexer itself. The selection getter still falls back to the first entry when nothing is selected. The select method still deselects an entry that differs only in case and leaves the chosen entry's own flag alone. In the refresh loop, the dictionary key stays `ToString()`, so a duplicate name still makes `Add` throw. I also have to check that no new name shadows or clashes with an existing local or field in each method. In particular, `oldFcSingle` must not collide with anything declared later in the refresh method.

The same kind of cleanup is going on in neighbouring files, where misleading locals get names that say what they hold. Examples are `messageNoVehicle`, `wasValidBeforeCheck`, `pointerSize` and `diagDevice`, and the comments that mention those names are updated to match. In this class the comments don't mention the old variable names, so they can stay as they are. Anything outside the class that reads these locals' names, such as documentation, still needs a look.

Since behavior must not change, the existing tests for this collection should pass untouched. Tests worth having pin down the following:
- `Item` returns the right entry by exact name and by zero-based position.
- `Item` throws `ArgumentOutOfRangeException` for an unknown name, an uncastable index, and an out-of-range position.
- The name check is case-sensitive.
- The selection getter returns the first selected entry, or the first entry when none is selected.
- Setting `Valid` on the collection reaches every entry.